In the grid's combo-box plugin, a cell whose value is a boxed number or enum shows blank text even when that value is in the lookup table. Also, the embedded combo box is drawn at the wrong vertical spot for rows below the top. Cells should show the matching text, and the combo box should sit centred in its cell.

Right now the display-text lookup walks the dictionary with DictEnumerator and tests hashValue == DictEnumerator.Value. Both sides are object, so == compares references. A boxed int or enum that equals a table value but is a separate instance never matches, and displayString stays empty. The existing comment admits this. The lookup is meant to agree with ContainsValue, which compares by value. So I'll use the static Equals(hashValue, DictEnumerator.Value). It handles null on either side and calls the runtime type's Equals, so I don't need to cast or special-case types. A test should put a boxed value type into the table, look it up with a different boxed instance of the same value, and expect the key string back.

The location getter works out termY as half the height left over once the combo box is fitted into usableRectangle. It checks that usableRectangle.Y + termY is non-negative, but then returns termY alone, so the cell's top offset is dropped. I'll return usableRectangle.Y + termY and keep the clamp to 0. A test should confirm that a cell below the first row gets its own Y plus the centring offset.